The weekly arcade fallback in ArcadeController reads oddly. When the week key fails to parse as a yyyy-MM-dd date, it should fall back to this week's Monday. The code keeps a one-use local copy of today, which is confusing to maintain. It should be tidied without changing behaviour.

When `DateTime.TryParseExact` rejects `weekKey`, the fallback stores `DateTime.Today` in `local`. It then computes the offset from `DateTime.Today.DayOfWeek` rather than from `local.DayOfWeek`, and uses `local` only as the base for `AddDays`. The variable adds nothing. Worse, its presence suggests both values come from one captured "today", and the expression does not do that. The comment's `(DayOfWeek + 6) % 7` arithmetic is correct: Sunday gives 6 and Monday gives 0, so subtracting that many days lands on Monday.

The smallest honest fix is to drop `local` and call `DateTime.Today.AddDays(...)` directly. The expression then states exactly what it computes, the comment stays accurate, and the seeding logic below is untouched. The parsed path is unaffected. A test should check that an unparsable key yields a Monday whose date is on or before today and within six days of it.